In SoundPlayer, the AudioSource local is named `ad`, which reads like "advertisement" and hides what it holds. Other scripts carry similarly misleading locals, such as a `Language` component called `randomWord`. Rename these locals to say what they hold, so the code is easier to read, with no change in behaviour.

SoundPlayer is a StateMachineBehaviour. On state enter, when `time == 0`, it fetches the AudioSource from the animator's GameObject into a local called `ad`, sets its clip and calls `PlayDelayed(delay)`. `OnStateExit` fetches the same component into another `ad`, plays the clip when `time == 1`, and then checks `isPlaying` to decide the animator parameter. The abbreviation tells a reader nothing. I want the local called `audioSource` in both methods, matching the component type.

This is a pure rename of method-local variables. Nothing outside each method can see them, so no callers, serialized fields or animator parameter strings change, and `isRepeatEnable` stays as it is. Other scripts get the same treatment: TileObject's `randomWord`, which actually holds the `Language` component, becomes `language`. No new test is needed. Existing play/exit behaviour should stay the same, and a compile plus a quick play check should confirm it.